When the tax custody is returned with a devolution percentage that differs from the custody percentage, the cap that comes from the maximum allowed devolution must be scaled by that same ratio. Nothing currently guarantees this, so a lower cap could hand back the wrong custody amount.

TaxCustody can give back only part of the custody it held. The portion is DevolutionPct over Pct, so 2.5 of 5 returns half. The existing tests around this one cover other custody rules, such as applying only to the operations of its type. None of them ties the ratio to the limit derived from the maximum devolution. That gap would let ComputeForDevolution scale the full-return case while leaving the capped case at the plain custody share, or the other way round. I still need to look at the method to confirm which of the two it does today.

I am pinning both cases with fixed parameters: Mode 2, Pct 5, DevolutionPct 2.5, and ReturnAll. The first case returns 1045 of 1050, which held 5 of custody, so 2.5 should go back. The second case is the same call with the maximum devolution halved to 522.5, so the result should halve again to 1.25. Putting both cases in one test shows that the cap and the ratio combine by multiplication. If the cap is computed without the ratio, the second assertion fails.